The function that inserts a sales-document line into docventas repeats its own connection, command, execution and error-handling code, unlike the rest of the module. That duplication is hard to keep consistent: connection handling, closing and error reporting can drift between functions. The insert should run through the module's common path for parameterised statements, writing the same columns with the same values and still reporting success or failure to the caller.

Today the function splits Campos into Nombres and connects with Module1.ConectaLe against DBGlobal. It builds an INSERT whose named parameters match the column names and binds Valores(i) to each name by index. It runs ExecuteNonQuery and closes CoN on both the success and the failure path. On a MySqlException it calls Errores_locales with a message naming dv_code and dv_idpedido. I want to drop that scaffolding and hand the SQL and Valores to EjecutarConParametros, returning its result. Named parameters tied to column names only matter when the binding code is local. A shared helper that takes a values array is easier to feed positional markers, so I build "@p0,@p1,…" from Valores.Length, and the helper probably binds each value to @p plus its index. I still need to check that it does bind that way, connects with the same server, user and database, always closes the connection, and returns False on failure.

There are edge cases. The marker count now follows Valores rather than Campos. Today a short array fails with an index error before any SQL is sent, and extra values are silently ignored. Afterwards any length mismatch should surface as a MySQL column-count error, so whatever the helper does with that exception matters. The loop starts at 1 after seeding @p0, so an empty Valores would still emit one marker; callers always pass the full row, so I accept that. The specific error context naming the product and order is probably lost unless the helper supports a context message. I need to check whether the helper reports errors in an equivalent way. A test should insert one row and compare every column with the supplied value. It should also confirm that a failing insert returns False and leaves no open connection.